Several notification and locking helpers misbehave in edge cases. A callback that registers another callback while a broadcast is running can cut that broadcast short, so later listeners miss the value. Reporting that an existing item in the observable collection changed should announce a replacement at the item's position, not an addition. The dictionary's Add notification should carry the added pair. And once the deadlock detector refuses a lock to a thread, that thread should no longer count as waiting, or later ordinary waits are wrongly reported as deadlocks. The tests should pin all of this down.

The existing tests cover the happy paths. The broadcaster test checks that two registrations see the right values. The change-notification test checks the action sequence for the dictionary and the old item on Replace. The deadlock test checks that a real cycle between locks `a` and `b` raises `DeadlockException`. None of them touches the edge cases that are going wrong, so I am extending each test rather than adding new ones.

For the broadcaster, I register a callback that itself calls `Register` during the broadcast, then register a listener that records into `last`. Setting 5 through `firstRegistration` must deliver exactly one 5 to `last`. The likely cause is that the broadcast walks the live registration list and stops, or fails, when the list grows underneath it. Whatever the fix, the assertion is only that the broadcast reaches `last`, registered before it began, and reaches it once. For the dictionary, I assert that `events[0].NewItems[0]` is the pair ("a", 1). For the collection, which holds 1 and 3 at that point, I call `NotifyItemChanged(3)` and expect a Replace event with `NewStartingIndex` 1. That shows the item is announced where it sits and is not re-added at the end.

The deadlock case needs the most care. After the main thread is refused `b`, I hoist `other` out of the `using` block so I can `Join` it. That way `a` and `b` are both free and the first thread is gone before the second scenario starts. A `third` thread then takes `b` and waits for `a`, which the main thread holds. I spin until `third` is blocked or finished, then release `a`. If the detector still records the main thread as waiting for `b` from the refused attempt, it sees a false cycle and throws. So I capture any exception inside `third` and assert that `seen` is null after joining, since an exception on another thread would not fail the test on its own.

A related test elsewhere now puts its table into a `DataSet` before `SaveOpenXml`. That probably ties to how saving reads the table and still needs a look, but it does not affect these assertions.